On the vehicle's mission selection page, a search can go wrong when any mission has no reference. The list stops updating: changing the time zone or the search text leaves stale rows. Also, the file name suggested for downloaded raw data contains colons from the timestamp, which Windows does not allow. Missions without a reference should match on their dates alone, and the suggested file name should be valid on Windows.

When search text is present, both filtering paths in SelectionPage test whether it appears in StartDate.ToString(), in EndDate.ToString(), or in Reference. They call m.Reference.Contains directly, so a null Reference throws. In the refresh path the empty catch swallows that exception, and the whole refresh is dropped. That is why the list stays frozen after a zone change. The fix is to treat a missing reference as "no match" and not as an error, using m.Reference?.Contains(searchText) != true. A mission without a reference then falls back to its dates. I am not widening the catch or filtering nulls out beforehand, because that would hide missions or keep hiding failures. Matching stays case-sensitive and keeps using default ToString. The download handler builds the suggested name from StartDate.ToString("s"), which contains colons, so I replace ':' with '-'.

The existing search test should go further. After filtering on "Pump", I will set the first mission's Reference to null through the private missions field, then switch the zone to Europe/London. The test should check that the list refreshes, meaning the start string changes, and that the count stays at 1. The download test's expected path needs dashes instead of colons.